The GraphQL tests can run queries through the test host, but a test cannot easily reach the per-agenda data context behind those queries. Tests need to read or prepare agenda data the same way a request sees it. That lets them check GraphQL results against the underlying data.

The test host wraps a service provider. It offers Get<T>() for any registered service, GetExecutorAsync(), and, probably elsewhere in the host, RunAsync and User for running a query with agenda rights. The IS3DbContext is resolved per request, and it most likely reads the agenda from the "AgendaId" header on the current HttpContext. Calling Get<IS3DbContext>() with no HttpContext set therefore either fails or binds to no agenda. That is why tests have no direct way to the data.

I'll add a Data(Guid? agenda) helper. It builds a DefaultHttpContext with the AgendaId header set to the given guid, falling back to AgendaGuid. It puts that context on IHttpContextAccessor and then resolves IS3DbContext. This matches how the host resolves the context for a real request, without reaching into the context factory directly.

There is an edge case: the helper replaces the accessor's HttpContext, so it must not be interleaved with a running request. I also need to check the DbContext's lifetime. If it is a singleton or cached, a second call with another agenda would probably return the first context. A test should pin down that Data() returns rows for the default agenda that match a list query's totalCount.